This forms file no longer compiles against the current shared abstractions and WinForms core libraries. Every call to the dialog service passes the enum member `UserInteractionOption.Ok`, and that spelling does not match the member name the abstractions now expose, which is `OK`. The file also refers to `NumericTextBox` in a way that the compiler does not resolve to the WinForms core control. The form, including its validation messages and preview error dialog, should build and behave exactly as before. This matters because the broken file blocks the solution build alongside the other forms being updated in the same pass.

Right now this form validates ranking settings and reports problems through `LighthouseApplicationSingleton.Instance.DialogService.Present`. Each call passes a message, the "Lighthouse Studio" caption, `Desktop.Application.Abstractions.UserInteractionOption.Ok`, and an icon that is either `None` or `Error`. The messages cover four cases: ranking some items with no response options, requiring a response when the minimum to rank is 0, partial drag-drop ranking with no response options, and the column-count check. There is also the catch block that reports preview exceptions. None of this logic is wrong. The problem is only that `Ok` is the old member name.

Other files in the same sweep make the identical swap from `Ok` to `OK`, both in WinForms forms and in a WPF view model. That tells me the enum member now lives under `OK`. The fix that fits is to spell it `OK` at every call site here. I considered two alternatives. One is adding an `Ok` alias back into the enum. The other is keeping a local constant. Either would leave the codebase with two spellings and would diverge from how the sibling files are handled, so I follow the rename. I keep the fully qualified `Desktop.Application.Abstractions.` prefix that the file already uses, rather than adding a using directive. That keeps the change narrow, and the call sites stay readable in the same style.

The second issue is `NumericTextBox`. The neighbouring forms add using aliases that pin `NumericTextBox`, and in some cases `GroupBox` and `Panel`, to specific namespaces. That strongly suggests an ambiguity now exists between two types of the same name reachable through this file's usings. Probably some shared library also exposes a `NumericTextBox`. In this file only `NumericTextBox` needs pinning, so I add an alias to `BRASATEC.Desktop.WinForms.Core.NumericTextBox`. An alias is better than fully qualifying each use, because the designer-generated partial class probably refers to the short name and I do not want to touch generated code.

Edge cases are limited. I need to catch every occurrence of `UserInteractionOption.Ok` in the file, including the multi-line calls where the option sits on a continuation line. Those are the preview catch and the column-count message. Missing one would leave the build broken. I should not change the `UserInteractionIcon` values, since `None` and `Error` are untouched. The messages themselves, their wording, the tab switching via `_tabControl.SelectedIndex = m_lSettingsTab`, the focus calls, and the `return false` paths all stay exactly as they are.

Beyond this file, any other call sites still using `Ok` across the solution need the same update. So do any other files where `GroupBox`, `Panel`, `IPrintToFile` or `NumericTextBox` became ambiguous. I still need to check the designer file for this form to confirm the alias covers the control declarations it uses. If the designer declares the type with its full name, the alias is harmless.

For testing, the main guarantee is that the project compiles cleanly. Behaviourally, a test or manual check should confirm that selecting "rank some items" with no response options still switches to the settings tab, focuses the option, shows the message with a single OK button, and returns false from validation. The same applies to the required-response case with a minimum of 0. It is also worth checking that the numeric text boxes on the form still render and validate as the core control, which confirms the alias picked the intended type.